Local notification ids are bare integers scattered across the game code. The game-state code schedules and cancels the "sad monkey" reminder with a literal 3. The shop and modifiers code schedule The Safe and Happy Monkey notifications with 1 and 2. The notifications manager picks the text by matching on the same numbers. Nothing ties these together, and one comment already describes the mapping by hand. A mistyped or reassigned number would quietly show the wrong message or cancel the wrong reminder. Each notification should be referred to by a clear name that the notifications manager owns.

In this file the sad-monkey reminder is handled in four places. During game initialization and on resume, LocalNotificationsManager.instance.CancelNotification(3) is called. When the game is paused and the manager instance is non-null, ScheduleNotification(3, secondsADay) is called after SaveToCloud, and OnApplicationQuit makes the same scheduling call. The 3 only means "sad monkey" because the switch in LocalNotificationsManager maps case 3 to SAD_MONKEY_NOTIFICATION. ModifiersShop relies on the same kind of silent agreement, where power-up id 3 has to become notification id 2. A comment there spells out that mapping, which shows how easy it is to confuse power-up ids with notification ids.

I want to give each notification id a named constant on LocalNotificationsManager, one each for The Safe, Happy Monkey and Sad Monkey. The constants belong on the manager because it already owns the switch that turns ids into text, so callers and that switch read from one definition. They have to be compile-time constants, not static fields, so they can stay as case labels. An enum would also work, but ScheduleNotification and CancelNotification take plain integer ids, and constants avoid changing their signatures or adding casts at every caller.

This is only a rename. The constants should hold the same values as the literals they replace, so no notification id changes and notifications already scheduled on devices can still be cancelled after an update. The pause branch keeps its null check. The resume branch, OnApplicationQuit and initialization still call the manager without one. I leave that alone here, but it may be worth a look later.

The other changes go together: ModifiersControl.ReactivateTheSafePowerUp and ModifiersShop.SchedulePowerUpNotification switch to the named ids, and their comments stop describing the numeric mapping. A test should check that each constant still maps to its localized text key in the manager's switch. It should also check that pausing or quitting schedules the sad-monkey id, and that initializing or resuming cancels that same id.